The reset of the UE contract periods table (tableUmowaUEOkresy) in the iExport_165_173 export forces its period number (NrOkresu) and month count (IloscMiesiecy) to long-typed zeros. That ties the code to one column type, and it probably breaks now that these columns are changing type elsewhere. The reset should still clear both fields to zero whatever numeric type they end up with.

Right now the reset block clears every field of tableUmowaUEOkresy before a row is filled. It calls ResetIdentity, empties the string fields and the date strings in RokMcOD and RokMcDO, and assigns (long)0 to NrOkresu and IloscMiesiecy. The explicit long cast only makes sense if those properties are long. Other files are changing too, and the properties are probably being moved to a narrower or different numeric type, such as int. If so, a long value no longer converts implicitly and the assignment fails to compile. Even if the type does not change, the cast adds nothing.

I drop the cast and assign a plain literal 0. That fits any integral target without a cast, so this line no longer depends on the column type. I leave the rest of the reset as it is. Other places that set these two fields with long casts or long variables still need a look. A build, plus a check that both fields read zero after the reset, covers it.